The files under UserInterface.MovieClips carry a block of using directives they never use, such as Ixtarex.Engine.Device and several Game.Scripts sub-namespaces. This one is a logic-free leaderboard chest clip. The clutter hides each file's real dependencies and couples UI code to unrelated game namespaces. It should be trimmed to only what each file actually needs.

This file is the chest clip in a leaderboard row, and its own summary says it has no logic. Yet it imports Ixtarex.Engine.Device and Game.Scripts.DataTables, DataTables.Models, Tremor, MonoScriptables and Utils. Nothing in a logic-free clip plausibly uses any of these. The same header block appears across the MovieClips files, so it was probably copied from a template. I'm dropping those six directives. I keep Ixtarex.Aspects, Ixtarex.Engine, the UI.Controls/Display/Text namespaces, Game and Game.Scripts, because the base control type and any attributes most likely resolve through them.

I prefer pruning file by file over deleting the whole block wholesale. Some siblings genuinely need a few of these namespaces, for example Game.Scripts.Conditions or the static imports of Screens. The sibling MovieClips files get the same treatment.

The only real risk is an extension method or type that resolves only through a removed namespace. A clean build of the project is the test here: no new compile errors and no behaviour change.